The two short and long receipt formats, numbered 19 and 20, are exposed through the `PrintFormat` enum as `HyperStarShort` and `HyperStarLong`. Those names no longer match how these formats are meant to be identified, so callers choosing a layout see the wrong label. The members should be called `PrintFormat.LannoBexShort` and `PrintFormat.LannoBexLong`, and callers must use these names. Everything else must stay as it is: the same layout numbers and the same layout text sent to the device, so printed receipts do not change.

Two switches here map a `PrintFormat` value to device data. One returns the full layout definition string, a "LAB" header, a run of "LAS" lines and a closing "LAE". The other returns the numeric layout id. For the two formats in question, the first switch returns layout 19 with nine LAS lines and layout 20 with its empty caption list, and the second returns 19 and 20. Both switches refer to the members by their current names, `HyperStarShort` and `HyperStarLong`.

What is needed is a rename of the identifiers only. Behaviour must not change. The case labels in both switches become `LannoBexShort` and `LannoBexLong`, and each case keeps the same body. Layout 19 still returns 19 and the same string, and the same holds for layout 20. Once the labels are renamed, the compiler checks that every reference agrees with the enum.

I am deliberately leaving the layout strings alone. The LAB header for layout 19 carries the text "HyperStarShort", and layout 20 carries "HayperStarLong", misspelling included. That text is the layout name as it goes to the printer. The surrounding comments stress that tab counts and field positions must match exactly, so editing these strings is riskier than it looks. The device may store or show that name, and changing it is a separate decision from renaming the C# members. A code reader may find the mismatch between the enum names and the embedded names confusing. Still, keeping the payload byte-for-byte identical is the point of this change. The comments above each case describe layout structure rather than the old name, so they can stay as they are.

The enum definition also has to carry the new names. Only this file changes, so the `PrintFormat` enum probably lives here too, or it already uses the new member names. I still need to check where it is defined and confirm its underlying values for these members are unchanged. If anything persists or sends the enum's integer value, the values must stay the same, and here I am changing names only. I also need to look for other places that use the old names: string-based lookups such as `Enum.Parse` on a saved setting, serialized configuration holding "HyperStarShort", or UI lists built from `ToString()`. A rename quietly breaks those, and the compiler will not catch them. If such stored values exist, they need a migration or an alias. The second switch may also have a default or fall-through path after the cases, so I should check that the renamed members still hit their own cases rather than falling through.

As edge cases, the empty caption list of layout 20 and the replaced captions of layout 19 are untouched. Since the strings do not move, no tab count can drift. The only way this can go wrong is a reference left on an old name, and the compiler reports that, except for reflection or string-based uses.

For tests, I want each renamed member to produce exactly the same layout string as before, compared character for character, including the leading "LAB\t19" and "LAB\t20" and the LAS line count. I also want the id mapping to return 19 for `LannoBexShort` and 20 for `LannoBexLong`. A test that runs every `PrintFormat` value through both switches would confirm that no member was left without a case after the rename.